The legacy layering code in the nlayout legacy algorithm namespace is cluttered with explicit casts when it reads vertices, links and edges out of its arrays, for example `(VertexL)myVertices[i]` and `(Link)v.myLinks[l]`. These casts are leftovers that make the ordering and edge-reversal loops harder to read and review. They should go, so the code reads directly in its own types. Behaviour, including which edges end up reversed, must not change.

The vertex-ordering loops and the edge-reversal loop each fetch elements by index and cast them: `myVertices[i]` to `VertexL`, `v.myLinks[l]` to `Link`, `myEdges[i]` to `EdgeL`. The surrounding code treats these as typed arrays. It uses `.Length`, reads `v.tempFlag` and `link.myEdge`, and compares `link.myVertex == v` with no further casts, so the arrays are probably declared with those element types already. If so, each cast is an identity conversion and does nothing at runtime. The only thing I need to confirm is the actual declarations of `myVertices`, `myEdges` and `myLinks`. If any of them were `object[]` or a base-type array, dropping the cast would not compile, and that would tell me right away.

I plan only to drop the redundant casts. I am not going to touch the `ArrayList.Synchronized` used for `myReversed`. Converting that to a generic list is a separate change that could affect its callers. Because the casts are identity conversions, there are no edge cases: they never threw, and removing them cannot add or remove an exception path. Nothing outside this file needs to change. For tests, the existing layering tests should keep passing unchanged. If anything is added, it should check that for a small graph with a back edge and a self-loop, the vertex order and the set of reversed edges come out identical to before, with the self-loop not reversed.